When a client posts to the AI import start endpoint with only files and no other form fields, the request fails instead of returning the normal validation message. The user should get the usual friendly error telling them to select at least one category, not a server failure. That way a bare file upload is handled like any other incomplete request.

The start route in the ai-import group binds AIImportStartRequest with [FromForm] alongside the IFormFileCollection and passes req straight into IAIImportService.StartAsync. When the form holds only the files part, req probably arrives as null, and the service then dereferences it before it can check anything. So the caller gets an error instead of the category validation that StartAsync presumably already does. I could add null checks inside StartAsync or return a hand-built error from the endpoint. Neither is needed. Replacing a null req with a default instance at the call site reuses the service's existing validation, and the message stays defined in one place.

The edge case is an empty request. A default instance has no categories selected and CreateCategories unset, so it should fail with the same message as an explicit request that selects nothing. Requests that do carry form fields bind exactly as before. It should then confirm that an upload of a PDF that also carries "Emitent: Primaria Exemplu", with CreateCategories set to true, still starts a job.